When the game data is saved, the per-world "used in the cup" flags for the normal, large and ski-flying hills are filled with whether each hill is unlocked. That is the wrong information. The saved flags should say whether each hill was actually used in the last cup, so that this is kept correctly between sessions.

In this loop over worlds, each guest world's record values come from dajRekord(i+1, …). The three uzywanaWPucharzeSkocznia…Gosc booleans, though, are set from czySkoczniaJestOdblokowana(i+1, …). So the cup-usage state is being overwritten with unlock state, and any hill that is unlocked looks as if it took part in the cup. The real cup-usage data probably lives in the array returned by dajOstatnieUzycieSkoczniWPucharze(). I plan to index into it as i*iloscSkoczniWSwiecie plus 0, 1 or 2 for normal, large and ski-flying. The index uses i, not i+1, which matters: it assumes the array is laid out per world starting from the same world index 0 as the loop, with iloscSkoczniWSwiecie slots each, and the hill order normal, large, ski-flying.

I still need to check that layout and order against where the array is filled. I also need to confirm that its length covers every value of i the loop reaches, or this will index out of range. Calling the getter three times per iteration is fine as long as it returns a stored array and does not build a new one each time.

A test should mark a known subset of hills as used in a cup, including hills that are unlocked but unused. It should then check that the saved flags match the usage array exactly, not the unlock state.